The EHR save endpoints for health risk factors (SaveHSSK_YTSKAsync) and missing-records data (SaveHSSK_KTATAsync) are public methods with no explicit HTTP verb, no fixed route, and no declared response type. Because of that, they route and document unreliably. These endpoints should be reachable as POSTs at stable api/EHR/... addresses, should list their returned entity lists in the API help, and should carry a short Vietnamese description. This brings them in line with the other EHR controller parts. The token library reference also needs to match the project's current dependency.

Right now SaveHSSK_YTSKAsync and SaveHSSK_KTATAsync rely on Web API conventions. They take token, ApplicationCode and an optional MaTinhThanhSoYTe from the query and a list from the body. Nothing states that they are POSTs, and nothing fixes their URL. Since they return HttpResponseMessage, generated API docs can't tell what the payload is. The other partial EHRController files are getting explicit attributes in the same pass, so these two should match: HttpPost, a Route of "api/EHR/<method name>", and ResponseType of List<PHR_HSSK_YTSK> and List<PHR_HSSK_KTAT>, which is the list each returns. That needs the System.Web.Http.Description import. This file also imports System.Web.Mvc, so I fully qualify HttpPost and Route as System.Web.Http.* to avoid ambiguity with the MVC attributes. I'm using attribute routing rather than a convention route table entry, so each action owns its address. Attribute routes only take effect if MapHttpAttributeRoutes is called at startup, and I still need to check that it is. I'm also adding a Vietnamese summary line above each existing English summary.

The token namespace import switches from Renvelio.Token.Core to Inventec.Token.Core, as the sibling files are doing. Any other use of the token types in this file, such as a Token versus TokenCode property, should be checked so that it compiles. A test should POST to both routes with a body list and confirm they bind and respond as before. It should also confirm that the help page reports the list response types.